The generated Thrift RPC client code spells out the return type as the fully qualified System.DateTime on the image-creation-date call and its receive helper. Sibling date methods are being cleaned up the same way, so these should use the plain DateTime name to match the rest of the generated code.

Transaction_GetImageCreationDate and recv_Transaction_GetImageCreationDate both declare System.DateTime as their return type. The client only sends the request and then reads the reply. Other client files are getting the same cleanup for Transaction_GetResultBegin and Transaction_GetResultEnd, and the aim is one consistent spelling. The fully qualified form adds nothing here. The bare name only works if System is imported in this file and nothing else in scope is called DateTime, so I need to check the using directives at the top of the file before making the edit.

Changing only the spelling keeps the signatures identical, so callers and the ISync/Iface interface declarations do not change. Those interfaces are being split into partial pieces in other files, and they probably still declare System.DateTime. That is the same type, so nothing breaks. I will leave the NoInlining attributes and the method bodies alone. A test has little to pin down beyond the build succeeding and the method still returning the received creation date.